Several test classes each carry their own copy of the same setup. It boots into the lobby, opens a slot through the intro loader, and waits until the scene is active and the loader is gone. The bonus tests also each copy how they force a spin with bonus scatters. These copies drift and must be kept in step by hand. I want one shared way to enter a slot and to rig a spin, so that every test uses the same logic.

In SlotTests, Enter calls Isolated.Boot and then LoaderView.I.ShowIntroLoader(Scenes.Resident). It then waits up to 60 seconds on a private Loaded helper. Loaded sleeps one millisecond, because the math worker runs in real time, and checks Engine.ActiveScene against the scene name and that LoaderView is no longer active. The payment-success test reuses Loaded to wait for the reload. BonusGamesTests and BonusGames2Tests each have their own Enter(Scenes) with the same wait written inline. They also build the scatter field by hand, patch the current pattern spin's field and coinsWin, and press buttonSpin. Since Isolated already owns Boot, I'm moving these helpers into it as EnterSlot(Scenes), a public Loaded(string), Field(bonusScatters) and Spin(field, planned). Per-class wrappers would just keep the duplication. Each test file then drops its now-unused System.Threading import.

The field has to match what the tests used before. With 3, it must put symbol 8 at indices 0, 3 and 6, and elsewhere alternate 3 and 4 by reel. SlotTests keeps its small Enter returning the Slot. Its reload wait now calls Isolated.Loaded("Resident"). A test should confirm the bonus games still start from Field(3) and that the Resident reload still completes.